The battle screen code fills its text slots using bare numbers: AP, HP, attack/defense, buff/debuff and damage-popup texts, plus the skill tooltip in a related file. Nothing in the code says which slot a number means. For example, damage slot 0 is the enemy's popup and slot 1 is the player's, and that is easy to get backwards. Every one of these lookups should say by name which text it updates: current versus max, attack versus its bonus, enemy versus player damage. The battle screen must look and behave exactly as it does now.

Every place in this class that writes to a UI text picks its target from a list with a literal index. apTextList[0] is the current AP. hpTextList[0] and enemyHpTextList[0] are current HP, and enemyHpTextList[1] is max HP. enemyStateTextList uses 0 for attack, 1 for the attack buff/debuff, 2 for defense and 3 for the defense buff/debuff. The comment in the setup method hints at this by saying the buff and debuff columns start blank. damageTextList[0] is the popup over the enemy and damageTextList[1] is the popup over the player. The heal, damage and skill-damage paths all repeat these same literals, several times per method.

The real problem is readability and fragility, not a wrong result. In the heal and damage methods the player and enemy branches are almost identical and differ only by player versus enemy data and HP list and by 0 versus 1 on damageTextList. A swapped digit there would put the number over the wrong character, and nothing nearby would catch it. The same index scheme is spread over other files too: the AP setup, the skill tooltip, and the player and enemy buff coroutines. So the meaning of each slot is only known by convention.

I want a small named enum for each list layout: apText (currentAp, maxAp, perturnAp), hpText (currentHp, maxHp), stateText (atk, bonusAtk, def, bonusDef), damageText (edamegetext, damegetext) and skillText for the tooltip. Each lookup then casts the enum member to int. I prefer this to loose const ints because each enum groups the slots of one list and stays one place to read the layout. I also prefer it to replacing the lists with separate serialized fields, which would mean rewiring the inspector references. I keep the member spellings as they are, even though damegetext and edamegetext are unclear names. The only thing that matters is that each value equals the literal it replaces.

That equality is the one real edge case. The enums are plain implicit-order enums, so their declaration order has to match the order of the lists as they are filled in the inspector. From the current literals that means edamegetext is 0 and damegetext is 1, atk through bonusDef are 0 to 3, currentAp/maxAp/perturnAp are 0 to 2, and for skillText name is 0, level is 1, text is 2 and ap is 3. hpText is shared by the player's and the enemy's HP lists, which works only because both lists put current HP first. Reordering any enum later would silently shift the UI, and the order probably deserves a short comment where the enums are declared.

Other places have to change too. The other battle partials that clear damageTextList after an effect, and that write the player's and enemy's bonus attack and defense, use the same literals and need the same treatment, or the class ends up half named and half numeric. The enums must be declared where all of these files in namespace Labyrinth can see them. I still need to check that no other caller indexes these lists with numbers I have not touched.

There is nothing new to test in behaviour, because each call targets the same slot as before. What a test should pin down is the mapping itself: each enum member casts to the integer it replaces, especially that edamegetext is 0 and damegetext is 1. A check of a battle should confirm that heals, hits and skill damage still update the correct HP numbers and popups for each side. It should also confirm that AP, max AP, per-turn AP and the four state columns still show in their usual places.